When the user switches the distance unit between kilometres, kilofeet and miles, the traces that are already open do not follow. The graph, cursors, tables and events should all be shown again in the new unit. The toolbar should show which unit is now active. The set of open traces should be kept, the same primary trace should stay primary, and the file list colours should still match the curves.

The unit toolbar items TSB_Unit_Km, TSB_Unit_Kf and TSB_Unit_Mi, together with UoM.SetTo, decide the current unit. A trace, though, is built into the graph at load time. Its point list is in the current unit: frmAddEvent matches the Location box straight against PointList X values. So changing UoM after loading leaves the curves, cursors, tables and events in the old unit. Converting every point list, cursor and event in place would mean touching each of those structures, and it is easy to miss one. The loader already builds all of them for the current unit, so the sturdier route is to set the unit and reload. I tick exactly the one matching toolbar item. I keep each FilePath from OTDR.Graph.LoadedTraces and move the primary trace's path to the front. I call ClearTraces, then LoadTelcordiaTraceFromPath on each path in order. I expect the first trace loaded to become primary again, but that still needs a check in the loader.

If nothing is loaded, I only switch the unit and tick the item, then exit early. ClearTraces probably resets the ForeColor of the items in ListView_FileList, so after reloading I set it again from the matching curve colour for each loaded item. The handlers for the unit buttons still need to call this with the old and new unit. A test should open two traces with one of them primary and switch to miles. It should confirm that the same primary comes back, that the distances are rescaled, and that only the miles item is checked.